The option-menu tests in PrivacyAndOptionTests each open with the same five-step walk: wait for the title page, tap start, wait for home, tap the option button, wait for the option menu. The guide and licence test also closes its dialogs by hand, waiting for the dialog and then tapping "_closeButton". The home tests repeat the same title-to-home walk. The tests read as navigation noise instead of the behaviour they check, and a change to the start flow means editing every copy. I want each test to state its starting screen in one line and close a dialog in one step, with no change to what the tests check.

Today every test in this class that needs the option menu builds a StartWorld for a culture, marks it Returning, boots it, then waits for StartupTitlePage, taps "_startButton", calls WaitForHome, taps "_optionButton" and waits for OptionMenuDialog. The privacy-row theory, the store refusal, the account sign-in and the guide/licence test all carry that sequence word for word. The guide/licence test also closes GameGuideDialog and LicenseDialog by waiting for each dialog and then tapping "_closeButton" by name across the whole scene. That tap is loose, because "_closeButton" is shared by many dialogs. Nothing is broken yet, but the duplication hides what each test is about.

The title-to-home part belongs on StartWorld itself, because the home tests repeat it too. I plan to add a Home() method there that waits for the title, taps start and returns WaitForHome's result. I also want a TapIn(dialog, name) that settles, finds the named child inside that dialog, taps it and settles again, so a shared name resolves to the right dialog. On top of TapIn I add Close<T>(), which waits for T and taps its close button. The home tests already have a private TapIn helper of exactly this shape, so I move it onto StartWorld and drop their copy. Tap itself switches to HostScreen.Tap on the Scene, which takes a name, a Parent/Child path or NAME#N. That lets the home tests' TapRow call world.Tap. WaitForHome's dialog-dismissing loop can then reuse TapIn instead of its own find-and-tap.

Here I add a private static AtTheOptionMenu(culture = "en-US") that boots a returning player, calls Home, taps the option button and waits for OptionMenuDialog. I keep it local rather than putting it on StartWorld because only this class starts there. The culture parameter matters for the EEA theory, which runs both an EEA culture and "en-US". The default keeps the other three tests as they were. The helper returns the world unwrapped, so each test still owns it in its using block and disposal is unchanged.

There are a few edge cases. TapIn asserts that a target exists before tapping, which gives the same "nothing to tap" failure message as before. The guide/licence test reopens the option menu in the middle, and I leave that second open written out because it is not a fresh start. WaitForHome's loop now settles inside TapIn rather than in the loop header, so it still settles between taps. The shipped-assets path moves to GameTestWorld, so StartWorld's CallerFilePath helper and using go away. The dungeon tests switch their status-dialog close to TapIn as well.

The assertions stay exactly as they are: the EEA opt-out versus policy branch, the refused purchase, the IsSignin flag persisting across a restart, and both dialogs closing to no dialog. If every test still passes with only its setup shortened, that confirms Home, TapIn and Close keep the old behaviour.